Opening an image file at a path that does not exist yet fails, even though the stream is opened with OpenOrCreate. A missing file should be created and start with length zero. Existing files should keep working as they do now.

The method builds a FileInfo for the path, clears ReadOnly and Hidden in the attributes, and reads Length before it opens the FileStream with FileMode.OpenOrCreate. On a missing file, setting Attributes throws, so the surrounding try fails and nothing gets created. The existing comment admits this. Reading Length would also throw for a missing file. I will check xFile.Exists first. The attribute change runs only when the file exists, and fileLen becomes 0 when it does not. This avoids a separate File.Exists call or first creating an empty file by hand, and it leaves the FileStream call and its sharing unchanged.

A parent directory that does not exist will still make the FileStream throw, and that is fine. Tests should cover three cases: opening a nonexistent path creates the file with fileLen 0, an existing read-only hidden file gets those attributes cleared, and an existing file's length is read as before.